In two methods that return a face's outer curves with its reference basis and normal, the local wrapping the target face is named `sourFace`. That name suggests a source face and reads as a typo. Renaming it to reflect that it wraps the target face makes these helpers easier to read and maintain, with no change in behaviour.

Both methods end the same way. One, just before the static region, builds its wrapper from `fTarget`; the static one builds it from `findTarget`. Each wraps the face in `Sof_Face<Face>` and calls `ComputeDerivatives` at `getPointUVonFace(0.5)`. It normalizes `BasisX` and `BasisZ` and returns a tuple of `OuterCurves`, the reference basis and the normal direction. The wrapper is called `sourFace` in both places, but it never holds a source face. It is always the target, which misleads anyone comparing source and target faces in this class.

I rename it to `targetFace` in both methods and update every use in each tail: the derivative computation, the UV lookup and the `OuterCurves` access. Nothing else changes, so the returned tuple and its order stay the same. I am not pulling the shared tail into a helper, because this change is only about clarity of names, in step with a similar rename elsewhere from `tol` to `length`. A quick compile settles it, since a missed use would not build. No new test is needed beyond the existing behaviour staying the same.